Each test fixture (map, login, app list, VIP) resets the game's singletons and message tables with its own hand-copied reflection loop plus one-off field resets. The copies drift and miss state. A fresh Session should start from a clean process state by itself, so fixtures need not do this.

Right now MapTests.Map, like the login, app list and VIP fixtures, walks the game assembly and nulls every static field whose type is its declaring type. It then clears the "table" dictionary of Messenger and one generic Messenger, and sets LevelSceneHelper.LevelId back to 0. Each copy differs a little. The VIP one clears Messenger<CheckoutInfo> and resets ApplicationUtil fields, and the app list one skips LevelId. Anything not listed leaks between tests. Session already has RestoreStatics, which snapshots the non-literal, non-readonly statics on first use and writes them back later. That covers LevelId and the ApplicationUtil fields, but not readonly message tables.

So I make RestoreStatics the single place for this. The snapshot will also include readonly fields. Those get cleared in place if they are dictionaries or resizable lists, since their references can't be reassigned. The closed generic Messenger<int> and Messenger<CheckoutInfo> are not covered by the assembly scan, so I add them explicitly. After that, Map only needs to construct the Session. A test should pin down that a message handler registered or a level chosen in one test is not visible in the next.